In the job tests, the test's own steps and the view models' async continuations run on thread-pool threads in parallel with core events that the inline UI dispatcher delivers under its lock. This makes the tests racy and unlike the app. They should take turns one at a time, the way they do on the real UI thread.

InlineUi runs Post and InvokeAsync actions under a lock on gate, so the core's events are serialized among themselves. The test method and every await inside the view models resume on whatever thread-pool thread they like, with no lock at all. On the UI thread those continuations would interleave with dispatched events, never overlap them. So a test can observe or mutate a collection while an event handler is halfway through updating it. I could wrap each test step in InvokeAsync by hand, but that misses continuations inside the view models.

My plan is a small SynchronizationContext whose Post queues to the thread pool, installs itself as current, and runs the callback under the same gate. A helper on InlineUi sets this context and then yields, so the rest of the test already runs inside it. Every later await captures it, so continuations flow back through the lock. The context is restored in a finally. Each job test in the welcome, agent, routine and settings classes then calls this helper first. Until polls with delays and must not hold the lock while waiting. Holding nothing across awaits is what lets events arrive between steps. The tests themselves are the check: they should pass the same way on every run.